Stepping through message search results in a chat room jumps to the wrong hit when message sequence numbers have different digit counts. For example, "9" sorts after "10" as text, so searching up or down skips the nearest match or lands on a distant one. Search results should be ordered and navigated by numeric message sequence, so that each step always goes to the adjacent hit.

Today the incoming search results are ordered with OrderBy on item["msgSeq"].ToString(), and _searchMessageDic is ordered by p.Key as a string. The FirstOrDefault filters, however, compare Convert.ToInt64(item.Key) against SearchMsg.MsgSeq. The existing comment already admits the mismatch: hits are ordered by key text but filtered by numeric value. With string order, "100" comes before "99", so the first element passing the numeric filter is not necessarily the closest one. Search up uses OrderByDescending and search down uses OrderBy, and both have the same defect. The fix is to order by the numeric value too, converting the key in the ordering lambda the same way the filter already converts it. Zero-padding keys or switching the dictionary to a sorted type would touch far more code.

For the initial result ordering I use Convert.ToUInt64, since msgSeq should never be negative. The navigation path keeps Convert.ToInt64 so the ordering matches its filter exactly. A non-numeric key would throw, and the filter converts keys only up to its first match, so the numeric ordering can throw where the old code did not. The comment needs updating to say ordering and filtering are both numeric. A test should seed hits such as 9, 10 and 100 with the current message at 50. It should check that searching up returns 10 and searching down returns 100.